When level 9 is restarted on a board that is one row shorter than it is wide, a swaper that wraps off the bottom row should slide in from exactly one tile above the top row and land on that top row. This behaviour on non-square boards needs a regression test so it cannot silently break.

Wrapping at the board edge is easy to get wrong on boards that are not square. If the entry point is worked out from the wrong dimension, the swaper would appear from the wrong distance or land on the wrong tile. Square boards would hide this, so the check has to use a board whose height differs from its width. My plan is to shrink level 9's board to height 5, then restart the level through the quit event on HUD and the restart event on PauseLevelPopup, so the new size is actually used.

Next I place a swaper facing south at column 3, row 0 and trigger a move with Jump. The first assertion is taken mid-animation: the swaper's y should match the position one tile beyond row 4, computed as twice the y of (3,4) minus the y of (3,3). That avoids hard-coding a tile size. After waiting, the second assertion checks that the swaper ends at "3,4". Together these pin both where the swaper enters from and where it lands. The test probably does not need any change to the game code itself, but the wrap logic still needs a look if it fails.